The card-flight and content-positioning code in the game 42 table UI has small cleanliness problems. They add noise and compiler or analyzer warnings without changing behaviour. Locals are given throwaway initial values that every branch then overwrites. A parameter that is read only inside the method gets cleared right after use. The private Show method takes a boolean named only "p", so callers and readers can't tell what it controls. I want this cleaned up with no change in behaviour.

In the flying-card coroutine, `rotate` starts as `Vector3.zero` and `tableFly` starts as null, but the branches that follow assign both before they are read. The horizontal/vertical orientation split sets `rotate`, and the layout/orientation selection sets `tableFly`. The hook flight has the same pattern with `rotate`. I'll drop these initializers so the compiler's definite-assignment check does the guarding: if a future branch forgets to assign, it becomes a build error instead of a silent zero rotation or null card. I still need to confirm that every path assigns before use, including an else for the non-horizontal case. Separately, `other = null` after `other.Release()` only clears a local copy, and `other` is not read again before the coroutine either yields out on a null target or continues. The comment already says the preview stays in its list until TryInvalid removes it, so clearing the local tells the reader nothing.

The private `Show(bool p = false)` chooses between an animated content move and, probably, a direct placement. Renaming `p` to `animate` makes that obvious. Because the method is private, only call sites in this class matter. Any named-argument calls using `p:` would break, so I'll search the file for them. Positional calls are unaffected. This change has no runtime effect. A quick check that flights still rotate correctly and that Show still animates when called with true is enough.